The controller no longer builds against the current models. Printer settings are now stored through a model in the TELVANOR models namespace, but the printer configuration endpoint and its helpers still take the older CYRERO printer settings type. The invoice request's transaction type and invoice type are now enums rather than strings, and the code that tallies stored invoices by type assigns them straight to strings. The controller should compile again, accept and save the same printer settings type the settings database uses, and keep counting normal sales correctly.

The printer configuration action, `SetPrinterConfiguration`, and the private helpers `SetPrinterF` and `GetPrinterConfigurationF` all refer to `CYRERO.PrinterSettings`. The settings context's `DbSet<PrinterSettings>` lives in `TELVANOR.models`, so the object the endpoint binds is probably not the entity the database reads and writes. I'll point all three signatures at `TELVANOR.models.PrinterSettings` and add a `using TELVANOR.models`. I'll keep the names fully qualified at these sites because the controller also imports `CYRERO`. If both namespaces still declare a `PrinterSettings`, a bare name would be ambiguous. The bodies of the helpers still need a look to confirm they only use members the new model has.

The tally loop deserializes each stored `readableInvoice` into `Invoice`. It then runs `Enum.Parse` over `des.Request.transactionType` and `invoiceType` to get `TransactionTypeEnum` and `InvoiceTypeEnum`. Those request fields now appear to be enums, since the app registers a string enum converter so POS systems can send names or numbers. Assigning them to `string` no longer compiles. Comparing directly would be neater, but I can't be sure the request's enum types are the same ones the loop parses into. Calling `.ToString()` keeps the name-based bridge, and it also works if they are the same types. One edge case: a value with no named member turns into its number as a string. `Enum.Parse` still accepts that, so it simply won't match `Sale` or `Normal`.

A test should post a printer configuration and read it back unchanged. It should also seed invoices stored with the types written as names and as numbers, then check that only the Normal Sale ones are counted.